When a device service request fails because the operation is invalid or the external process reports an error, the service does not hand the failure back promptly. These are definite answers from the device side, and retrying cannot change them. The service probably goes around its retry loop again, repeating the same call or even hanging the caller. This affects time, gain, mute, volume, user-action, startable-modules and eject requests alike. The wanted behaviour is that such failures end the request at once and the error result is returned to the caller.

Each request handler in this service interface wraps its remote call in a loop driven by a `retry` flag. Inside the loop, one group of catch clauses handles `InvalidOperationException` and `ExternalProcessException` by building a `Result`. Depending on the handler, it is either assigned to a local `result` or to `response.Result`, with `OperationInvalid` or `OperationFailed` and the exception text. A separate catch handles `System.Runtime.Remoting.RemotingException`, which is the case the loop exists for. None of the first two catches touches `retry`. I still need to confirm how `retry` is set on the success path and in the remoting catch. Most likely it starts true, is cleared once the call succeeds, and stays true after a remoting failure so the loop reconnects and tries again.

That is the cause. After an invalid-operation or external-process failure the flag keeps its earlier value, so control goes back to the top of the loop. The loop repeats a call that already gave a definitive answer. At best this wastes time and overwrites the result with the same error. At worst, if the loop has no separate attempt limit, the request never returns. Either way the caller does not get the error promptly. The comment in the time request handler already describes these two exceptions as results that carry their text back to the caller. They are meant to end the request, not trigger another attempt.

The fix is to set `retry = false` in both of those catch clauses in every handler. The handlers are time, set input gain, set input mute, set output volume, set output mute, set user action, the three user-action getters (started, stopped, module ID), get startable modules info and eject. I could restructure the loop so that only the remoting catch continues and everything else breaks out. That would be a larger change across eleven near-identical methods, and it would move further from the pattern the success path uses. Clearing the flag in the catch keeps each handler's shape intact. The Result each catch builds also stays as it is. I also considered pulling the loop into a shared helper. That would be cleaner, but it touches far more than the bug needs.

The startable-modules handler is the odd one. Its two catches only call `Log.Error` and build no result. Clearing `retry` there is still right, because repeating the call would not help. Whatever that handler returns after the loop then reflects the failure without any retries, and that return value probably deserves a separate look. In the user-action handlers the result goes onto `response.Result` rather than a local, but the flag is handled the same way.

Nothing outside these catch clauses needs to change. The remoting catch keeps its current behaviour, so transport failures still retry as before. I should check that no code after the loop relies on `retry` being true after one of these exceptions. I should also check that the flag is declared per call and not shared across requests, since clearing it then would affect other calls.

A test should mock the remote device so it throws `InvalidOperationException` on the first call. It should assert that the call happens exactly once and the returned result carries `OperationInvalid` with the exception text. A second case does the same with `ExternalProcessException` and `OperationFailed`. A third case throws `RemotingException` and then succeeds, to confirm that retrying still happens for transport errors. Covering one setter, one user-action getter and the startable-modules handler would cover each of the three catch shapes.